UIToggleButton does more than track an on/off state. It also rewrites a sprite's name to hard-coded "toggle_on" and "toggle_off" values, and it grabs any UISprite on its own object when none is assigned. The garage filter toggles even add a bare UISprite just to satisfy this. The button should only hold its state, report clicks and update from code, leaving the state's appearance to other code.

Right now Awake finds the label and, if no sprite is assigned, takes GetComponent<UISprite>(), then calls UpdateSprite. ChangeState also calls UpdateSprite, which sets spriteName to onSprite or offSprite. That ties the button to a naming scheme the atlas may not follow. Because of the GetComponent fallback, any UISprite that happens to sit on the same object gets its name overwritten. GaragePanels adds a fresh UISprite to each filter toggle only so the button has something to drive, which is probably not what we want there. I could make the sprite strictly opt-in by dropping the fallback or allowing empty names, but that keeps a half-used feature. The button's real job is state plus the delegate, so I'll remove the sprite, onSprite and offSprite fields, UpdateSprite, and its calls, and trim the doc comment to match.

The GaragePanels line that adds the UISprite has to go, or it won't compile. Any other code or prefab that sets these fields still needs a search. Prefabs holding serialized values for them should just drop the data. A test should pin down three things. ChangeState sets the state without calling onClickDelegate. A click flips the state and reports the new value. A UISprite on the same object keeps its spriteName.